The DALI observer workflow block no longer fits the current device and block-model APIs. The system model is now consumed through the ISystemModel interface, several DALI enum members and helper types have been renamed, and the block's ports and properties are reached through unclear `SFB` names instead of the named descriptors on the block type. The block and its factory should build against these APIs and keep their behaviour: the same outputs, the same de-duplication of repeated reports, and the same filtering by target and state. The state filter should also be valid from the moment the block is constructed.

Right now `DaliObserverRuntimeBlock` keeps a concrete `SystemModel` and takes one in its constructor. It resolves every port and property descriptor through `SFB` members with names like `ayo`, `aym` and `ayp`. It is unclear what those members are, and the names say nothing. It also branches on `DaliObserverBlockTarget.SingleDaliBallast` and `DeviceStateType.ConnectionState`, reads `dequeueResult.SubState` directly, and checks device kind with `DaliBallastType.IsDaliDevice`. The device contracts have moved on. The system model is exposed as `ISystemModel` from `Torverex.Devices.Contracts.Internal.Configuration`, the enum members are now `DaliDevice` and `InfoState`, and the DALI type check lives on `DaliTypes`. The block needs to follow all of that.

For the descriptors, I'll use the named statics: `DaliObserverBlockType.StateChangedPort`, `StatePort`, `DetailsPort`, and the four state properties (`DeviceStateProperty`, `ConnectionStateProperty`, `WarningStateProperty`, `ErrorStateProperty`). `StatePort` and `DetailsPort` are being declared next to `StateChangedPort`. The device-name output goes through `DevicesDomainModelBlockTypes.NamePort`, which the observer shares with the other device blocks. The factory changes at the same time, passing `DaliObserverBlockType.BlockDefinition` both to its base and into the block. Its dependency also becomes `ISystemModel`, so the two stay consistent.

Depending on the interface is the obvious route. Both places that touch `_systemModel` only call `GetDevice`, so nothing concrete is required. I could keep `SystemModel` and convert at the call site, but then the block would stay tied to a type the contracts are moving away from. Whether `ISystemModel.GetDevice` returns something with `Name` and `ID`, and whether it is accepted by `DaliTypes.IsDaliDevice`, still needs a check when this builds.

The sub-state read changes from a direct property access to a small `SubStateOf(dequeueResult)` helper. The queued event probably no longer exposes a single `SubState`, so the detail has to be picked by state kind. The helper must return the same enum values that `GetEnumDescription` turned into text before. Otherwise the detail string changes, and with it the de-duplication key built from name, state and detail. The `InfoState` case in the filter switch still casts `_stateFilter.Item2` to `DeviceStateConnectionType`. That matches what `ConnectionStateProperty` stores, so only the case label moves.

The constructor now calls `UpdateStateFilter()` before subscribing to layout and manager events. `OnPropertyCreated` builds new tuples from `_stateFilter.Item1`, and the event handler switches on `_stateFilter.Item1`. If a connection, warning or error property is created before the device-state property, or an event arrives first, `_stateFilter` could be null at that point. That is probably a latent null dereference. Setting the filter up front, before any subscription can deliver an event, closes that window. What `UpdateStateFilter` produces from default property values still needs a look, so the default matches what the block used to filter on.

A test should build the block through the factory with a stub `ISystemModel` and check a few things. In `DaliDevice` mode, a state event for a DALI device fills the name, state and detail outputs and fires `StateChangedPort` once. An identical second report does not fire it again. A device the system model does not know is dropped. In group mode, only devices in `_groupDevices` pass. One more test should create the filter properties in a different order, or raise an event before any property exists, and confirm nothing throws and the `InfoState` filter still matches on connection type.